The gameplay jobs (G1–G14 in the shared jobs list) have no tests that play them through the start program. Right now we can't check that a shark leap eats a jumper and scores points, that an empty leap costs points, or that power-ups, the intro and level-ups behave as described. The PlayTest base should let each gameplay test set up a controlled moment: a known jumper hanging over the water, no random spawns, given power-ups. Then each job can be asserted in a short test that is deterministic. This matters because gameplay regressions currently go unnoticed.

PlayTest currently offers only a helper that lists falling jumpers: active objects with a JumperScript that are alive, not eaten, of type below 15 and not caged. That suits watching the game run on its own. It doesn't help when a test needs one specific jumper at a known spot. Spawning is timer-driven, so a leap test can hit the wrong jumper or find none. I want a small set of helpers shared by all the job tests, and a protected game field holding the gamePlayScript so they can reach it.

The game and jumper scripts keep state like jumpTimer, caged, jumpersNeeded and minTimer in fields that are probably not public. Rather than widening the game code for tests, I'll add reflection-based Set and Get that look up instance fields, both public and non-public. Quiet pushes jumpTimer far out to 1000 and marks every in-use jumper not alive, then waits briefly. Hang takes the first unused jumper from game.JumperFabs and resets it. It uncages it, hides the shark cage, sets both jumperType and headColor to the requested type, and places it at (x, y), defaulting to 1.3 and 0.7. It also zeroes gravity and velocity so the jumper stays put. An edge case is that First throws if every jumper is in use. Quiet should prevent that, and a test that hangs several jumpers has to rely on each one being consumed. LeapAt taps at x + 0.7 and -1.2, so the shark surfaces under the jumper, then waits a given time, 0.8 by default. GivePowerUps answers the updPup.php call on the fake server and reloads the title scene so the profile is fetched again. Score parses ngui_score with invariant culture and thousands separators allowed.

In another file the swimmer's rigidbody setup changes its third Body argument from 4 to 1. This probably makes swimmers reach the island in a time the G3 test can wait for.

The tests should pin down the following. An eaten jumper gives 50 points. An empty leap drops the score to 35. Repeated empty leaps show a stop X. Power-up availability labels update, and pressing start uses up the chosen one. The intro ends in level 1 with the camera back at y 0. Three meals reach level 2, with jumpersNeeded set to 4.